After a user passes the scan (QR) identity check, nothing records the result. When the PDF signing flow later checks whether the user is authenticated and has an access token and transaction codes, it finds nothing and prompts the user to authenticate again.

The helper class in WELRITEC.Membership keeps an AuthenticationInfo in _authenticationInfo and persists it to _filePath through XmlSerializerHelper. It can read that info back. It has no way to record a successful scan verification, though. The signing code gates on several things: IsAuthenticated, ScanAccessToken, UnifiedTransactionCode for user type "02", and PersonalTransactionCode for "01". Nothing fills these in from the scan result, so I need a small public static entry point that takes the UserInfo returned by the scan check.

I load the existing file when it is present rather than starting from a fresh AuthenticationInfo. A fresh object would wipe the org code, ID card and login fields already saved. I copy AccessToken into ScanAccessToken, copy both transaction codes, and map LoginUserType onto UserType. Then I set IsAuthenticated and write the file back. Some callers may still need switching over to this method, and that needs a look.

A test should show three things:
- Earlier saved fields survive the call.
- When no file exists yet, a new file is created.
- Calling GetAuthenticationInfoInfo afterwards returns the token and codes, so the signing prompt no longer fires.